Formulas that mix plus and minus, or that pass through zero, give wrong results or fail. Examples are 5+3-2, 1-5+2, 2-5-1, and the same inside brackets and multiplied. A formula may not begin with a subtraction. Internal-thread product lookups with no major diameter, as for inserts, drop cutters that should still be listed. Disconnecting leaves the user database connection open, so every caller has to close it by hand before copying the database file. Formulas should evaluate correctly, products should be listed, and disconnecting should release everything.

In DoCalc, the +/− pass treats a leading minus as a sign by setting the subtraction position to -1 whenever the string starts with "-". That skips subtraction entirely once an intermediate result goes negative. The mixed loop also recomputes OpPosS with a plain IndexOf("-"), with no such guard. So for 1-5+2, after "-4.0000+2" it finds the minus at position 0 and tries to merge a subtraction there. For 2-5-1 the later loops stop once the string starts with "-", so the second subtraction never runs. My fix is to search for the first minus after index 0 when the string starts with "-". I apply that same rule in every place the position is computed, for both the bracketed group and the top-level pass.

CalcMergeOperator needs matching changes. The backward scan for the left operand treats a minus as a boundary for every operator except +. I keep that, but a minus at index 0 is the operand's own sign, so -3-1 reads -3 as the left operand. The forward scan for the right operand is worse. For + it never stops at a minus, so in 5+3-2 the right operand becomes "3-2" and the parse fails. I want a minus right after the operator to count as the operand's sign, so 2*-3 still works. Any later minus should end the operand for every operator, including +. That makes 5+3-2 merge 5+3 first.

The branch that takes a minus-led string with no +, * or / as one signed number now fires whenever the string starts with "-". With subtraction now allowed past the sign, "-3.0000-1" would match it and try to parse the whole string as one number. I limit it to a merge at position 0. The final step builds the result with string.Replace on the operand text, which swaps every copy of that text. If the same text appears earlier in the formula, it is wrongly rewritten too. I rebuild by removing the exact span from Start and inserting the result there instead.

In SelectedProducts, internal threads add a clause that keeps only cutters smaller than TheMajDiaMM or TheMajDiaIN times TheCutDiaMajDiaRatio. When MajorDia is empty, those values probably stay at zero, so nothing passes and valid cutters disappear. I skip the clause when MajorDia is empty. An empty diameter means no limit on cutter size, not a limit of zero. I also fix the comment to say so.

AMSQLiteDisconnect closes and disposes only AMSQLiteCon. At least two callers, the database-replace code and a test's cleanup, call AMSQLiteConUser.Close() themselves before File.Copy. Closing and disposing the user connection inside AMSQLiteDisconnect, before the pools are cleared, means those extra calls can go. I also need to check that AMSQLiteConnect recreates AMSQLiteConUser rather than reusing the disposed object. Any other caller that touches it after disconnecting needs a look too.

For tests, I want DoCalc to return 6.0000 for 5+3-2, -2.0000 for 1-5+2 and -4.0000 for 2-5-1. The bracketed forms multiplied by 2 should give -4.0000 and -8.0000, which exercises the group pass as well as the top level. On the lookup side, SelectedProducts with an empty major diameter should still include an insert such as TM-08-M1.5-C. The database-replace flow should also work without the manual close, which shows the file is released.